In the login scene builder, the three login-screen sections (login, info, forgot-password) get their Animators through a fixed-size array and a hand-kept index counter, with the Show/Hide controller written inline. Adding or reordering a section means keeping the array size, the counter and the list in step by hand. I want this setup tidier, with each section behaving exactly as it does now.

Right now the builder allocates `new Animator[3]` and walks `{ loginSection, info, forgot }` with a separate `i` that it bumps inside the indexer. Each Animator gets an inline `RuntimeAnimatorController` with default state "Hide" and two transitions on the "show" flag. Only afterwards is the array assigned to `login.sections`. The size 3 sits apart from the list that fills it, so the two can drift apart. The controller setup is also buried in the loop. I'll project the list straight into an array with `Select(...).ToArray()`, which needs `System.Linq`. The controller construction moves into a small helper, probably so other section-style panels can share it. A plain `for` would still need its own length, and a projection keeps the list as the one source of truth.

Order matters. The login code probably picks sections by index, so the projection must keep loginSection, info, forgot in that order. Each call must build a fresh controller so the animators don't share state. A test should check that `login.sections` has three entries in that order, that each one starts in "Hide", and that setting "show" to true or false switches it to "Show" or back to "Hide". The Host tree dump prints the `currentState` of each animator that has a controller on an active, non-hidden object, which makes these states easy to assert.